Error objects created through CreateFromCyErr with a null message throw when their hash code is taken. That breaks anything that puts them in a dictionary or hash set. Hashing should work for every object, treating a missing message as a valid value.

Right now the constructor used by CreateFromCyErr assigns errId, stackTrace, e and msg as given, with no checks, so m_msg can end up null. GetHashCode already guards m_exception and m_trace by turning null into an empty string before hashing. It calls m_msg.GetHashCode() directly, though, so a null message throws a NullReferenceException. The existing comments even say so.

I want to fix this at the hashing site rather than forcing msg to a non-null value in the constructor. The constructor is meant to store values exactly as given, and changing m_msg could alter what other members report. Hashing null as 0 is the usual convention and keeps hash codes unchanged for non-null messages. Equals probably needs a look to make sure it also handles a null m_msg consistently. I'll update both comments to match. A test should build an object with a null msg, check that GetHashCode doesn't throw, and check that two equal such objects hash the same.